The opening-balance popup for a petty-cash register (hpnyitopopup) exposes its amount field as `certek`. That name doesn't say what the field holds, and it is easy to confuse with other value fields. Callers should read and write the opening balance through a field whose name says it is the opening value (`nyitoertek`).

Right now the register list handler loads the opening balance with NyitoPenztarErtek and puts it into the popup through `d.certek.Value`. After the dialog is confirmed it reads the same control back and passes it to NyitoPenztarModi. The popup's constructor also uses `certek._textbox` for initial focus, and its doc comment names `certek`. The name is generic and tells a reader nothing about opening balances. A pure rename to `nyitoertek` fixes that. I'm not wrapping the control in a property, because both callers already use the control directly and that would add indirection for no gain.

The control's x:Name in the popup's XAML probably has to change as well, because the generated field comes from it. The Loaded focus handler and the summary comment get updated at the same time. I still need to search the project for any other `certek` users of this popup. Behaviour should stay the same: the value is saved only on confirmation, and the database-error message still appears when saving fails. A quick check is that the popup opens focused and that a confirmed value persists.